Active tasks in the PFM680 driver do not agree on how they name reply command codes or the no-error result. Some use per-command constants, and others use differently named no-error codes. The goal is one consistent convention across all tasks, so that matching replies and detecting success read the same everywhere and nothing quietly diverges.

This task's DoHandleFrame recognises its reply by comparing frame.Cmd with UploadCalibrationCoefficientCommand.COMMAND. Its PostTask treats ActiveTaskErrorCode.ERRCODE_NO_ERROR as success and then hands _resultType to SuccessCallback. Other tasks already compare against DataFrame.CMD_* constants, for example CMD_UPLOAD_DEVICE_STATE and CMD_TEST_CONTROL, and some check ERRCODE_NONE instead. So the codebase has two ways to name a reply code and at least two names for success. I want DataFrame to be the single home for command codes, with one success value, ERRCODE_OK, used by every task.

In this file the reply check moves to DataFrame.CMD_UPLOAD_CALIBRATION_COEFFICIENT, and the success test moves to ERRCODE_OK. Behaviour should stay the same provided that constant has the same value as the old command constant. I still need to check that, along with the enum, which must keep exactly one value meaning success. Every sibling task has to move in the same way, including the Ver4 tasks, otherwise the old names will still be referenced somewhere. A test should confirm that a reply carrying this command code is handled, that other codes are not, and that success still invokes SuccessCallback with the result type.